The currencies master (Monedas) on the core object does not say which database it uses or how long its data may be reused, so it falls back to the base master's defaults. It should read from the shared system database and keep a fixed cache setting, so every company sees the same currencies.

Today the Monedas class builds its __Maestro base with the connection, the name "Monedas", the data descriptor from Crear_DD over T_Monedas, and a title. It passes nothing else, so it probably uses whatever the base constructor defaults to, most likely the company database. Currencies are reference data that should be common to all companies. That is why I want Monedas to point at NorsaNia.__Conexion.BasesDeDatos.Sistema.

I will use the longer base constructor overload, which takes 300 and the database enum. I am not setting a property after construction, because the base probably needs to know the database before it loads or caches anything. I take the 300 to be a cache lifetime, but I still need to check what unit the base expects and how other system-level masters call this overload. Any code that joins T_Monedas against company tables needs a look, because the table will now come from a different database. A test should confirm that listing or reading a currency goes to the Sistema database, and that a second company sees the same rows.